When listing a folder fails and the user picks Cancel in the "Repeat" dialog, the code goes on with no usable item collection. That probably crashes at the next access. Cancelling should leave the folder showing no items, or no parent item found, and the program should keep running.

In both retry loops, one filling folderItems and the other filling _cur, an exception leads to a MessageBox with OK/Cancel. If the result is not OK, the loop just sets done or done1 and exits. Straight after the first loop the code reads folderItems.Count to size arrFolderItems. After the second loop it builds arrCacheItems and probably walks _cur. On cancel, the variable is still whatever the failed call left it, likely null, so the next access throws.

I want cancel to mean "nothing listed" rather than "abort". So I assign an empty ShellFolderItems wrapping a new ArrayList in the same branch that sets the flag. Everything after the loop then works unchanged on a zero-count collection. That is simpler than adding null checks at every later use. I still need to confirm that ShellFolderItems accepts an ArrayList in its constructor. A test should force the listing call to throw, answer Cancel, and check that the view ends up empty with no exception.